Global coloring built from fake data reads each item's coloring values only after that item's data source model has already been released. The per-item provider is built around the model while it is held, but the values are queried once the holder has been disposed, so the data session may be opened on a released model. Coloring values should be gathered while the model is still held, and the model should still be released afterwards. A regression test should guard this order.

In DashboardFakeDataColoringValuesProvider, for each globally colored item, the code takes an IHolder<DataSourceModel> from DataSourceModelsProvider.GetDataSourceModel using the item's FakeDataSource. Inside a using block it builds a DashboardItemColoringValuesProvider around modelHolder.Value. The call to GetColoringValues(null) sits after the using block ends, so by the time the per-item provider asks DataSessionProvider for a session with that model, the holder is already disposed. The comment above the using block even says the holder goes away as soon as the provider is built.

The fix is to move the GetColoringValues(null) call, with its note that a null key gives the item's own coloring dimensions, inside the using block, and to reword the comment so the holder is disposed once the values are read. Dropping the using block or keeping holders alive across the loop would also stop the early release, but it would leak models or hold them longer than needed. The only shift is that the foreach copying values into the result stays outside, since that work no longer touches the model.

For the test I'll write one fake class that acts as IDataSourceModelsProvider, IDataSessionProvider and IDataSession. Its GetDataSourceModel returns a DataSourceModelHolder whose dispose callback sets HolderDisposed, and GetDataSession records that flag into DisposedWhenQueried. A TreemapDashboardItem with IsGloballyColored set to true goes through GetColoringValues with a fresh ColorRepositoryKey. The test must check that DisposedWhenQueried is false, not null, so the session really was requested, and that HolderDisposed is true at the end, so the model is still released.